The write-to-temp-then-swap-with-.bak sequence is copied three times: in the session data writer, the image file save, and the settings values save. Each copy has to be kept in step by hand. I want one shared way for all three to save a file this way, with the same behaviour.

Today, Write in SessionData creates DataDirectory, writes the DataSet XML to path + ".tmp", and then either replaces the old file with File.Replace, keeping path + ".bak", or moves the temp file into place when there is no old file. The image save and the Values save repeat the same four steps, and only the write call differs. That makes three copies of one rule. If one copy changes, the others can drift, and a bug fixed in one stays in the rest.

I'll pull the swap into an internal static helper on SessionData. It takes the target path and an Action<string> that fills the temp file. Write then passes data.WriteXml. The image code passes a lambda that calls File.WriteAllBytes with the png bytes. The Values code keeps its FileStream and XmlSerializer inside a lambda, so the stream is disposed before the swap.

The helper has to create the path's own directory, Path.GetDirectoryName(path), not DataDirectory. That way it makes sense for any path given to it, not only files that sit under DataDirectory. It also has to handle both cases, a first save and a replace.

A test should pin down two things. First, a failed write leaves the old file whole and no .bak is made. Second, a later save leaves the previous file contents in the .bak.